The AMRIS animal export (origin type "a") spells out its own copy of all the shared isolate columns, in its row values and again in its header, and the human export does the same. Every time a shared column is added, renamed or reordered, each record type has to be edited by hand in two places that must agree by position, or values land under the wrong header. I want the animal record to be "an environmental record plus the suspected disease", with identical output to today's: same header names, same column order, disease last before the antibiotic descriptor columns.

Today AnimalRecord derives straight from AMRIS_RecordBase. Its ToString builds a fixed array of thirteen shared values (laboratory_name through resphenotype) plus disease and passes it to GenerateAntibioticRows. GetHeader rebuilds the matching names by hand, with "laboratory_name" and "culture_result" as literals, then the seven antibiotic descriptor names. The only thing that belongs to animals is disease, read through a private ReadSpecificField that is copied word for word in HumanRecord. The comment in ToString says it outright: values and header are paired by position, so the two lists must be kept in step by hand.

The environmental record already carries the shared columns, so I am making AnimalRecord derive from EnvironmentalRecord, as HumanRecord is doing too, and adding only disease. I still need to check that EnvironmentalRecord's values and header hold exactly the thirteen shared columns in today's order. If they don't, the animal output changes, and the point is that it must not.

For the values, one option is to override ToString and rebuild the array, but that puts back the duplication I am removing. Instead I am making GenerateAntibioticRows in the base virtual and overriding it to append disease to whatever fixed fields it receives. EnvironmentalRecord's ToString then has to call GenerateAntibioticRows through the virtual method, which I need to confirm, or the override is silently skipped. For the header I take base.GetHeader() and insert the disease export name at the index of AntibioticDescriptorFields.test_method, so disease comes after the shared columns and before the descriptors, as it does now. I depend on the header name rather than a count so the code does not break if the shared columns grow. The origin type stays "a". The empty constructor and the region markers go, since an implicit default constructor does the same thing.

For reading the field I am dropping the private copy. I call HumanRecord.ReadSpecificField, which becomes internal and keeps the note that a missing column leaves the value blank. Moving it into a common base would also work. Exposing the one existing copy is the smaller change, and both animal and human records then read their extra columns the same way.

There are edge cases. If the base header ever lacks test_method, IndexOf returns -1 and InsertRange throws. That is loud rather than silent, but worth knowing. I also need to check that base.GetHeader returns a new list on every call. If it hands out a shared or cached list, my insert would change it and add disease again on each call. The base's GenerateAntibioticRows has a separate path for when AntibioticResults is empty. Because I add disease to fixedFields before that branch, both paths should include it. If disease is absent from the reader listing, it stays null, as before.

A test should compare the animal header to the current fourteen isolate names plus the seven descriptors, in order, and the same for human. It should also check that a row with antibiotic results and a row without both have as many fields as the header, with disease in the column before test_method. Calling GetHeader twice must not duplicate disease. A listing with no disease column should give a blank value.